After an STC configuration download, the device's replies are not tracked against the commands that were sent. The completion notice also fires with 0 every time the list is found empty, including on every message after all replies are in, so listeners see "download finished" again and again. A download should finish exactly once, when its last command is confirmed. This should hold in both downloader variants and both message paths.

Today `Download` builds the command list with `PrepSTCcommands`, hands it to `SendSTCcommands` and then lets go of it. `ConfirmUpdate` raises `STCDownload_Completed` with 0 whenever `UpdatesRemaining` reports nothing left, and its own comment says this repeats on every later call. Nothing keeps the download's state, so there is no clear end. I want to keep the sent list in a static field and route every incoming device message to one entry point. That entry point calls `ConfirmUpdate` only while a list is held. When a call confirms something and the list has emptied, it drops the list, so later messages never reach `ConfirmUpdate`. I prefer this to making `ConfirmUpdate` remember its own completion, because the list already carries that state. The check depends on `ConfirmUpdate` removing matched entries, which I still need to confirm. Messages that arrive with no download under way are ignored.

Both message handlers need the new call: the one that forwards to dataminer, server and POS, and the Alrator one. The second downloader class needs the same field and method. A test should run a download, feed it every reply and assert that completion fires once. It should then send another message and assert no second event. It should also send messages before any download and expect no effect.